The battle code no longer compiles against the regenerated protobuf contracts. The BattleOutcome enum has renamed its members, so the old "None" and "Star0" to "Star3" names are gone. The battle result logic needs to use the current outcome names while keeping the same meaning. A fresh battle should start as unknown, zero achieved conditions should be a defeat, and one, two, or three or more should give the matching star victory.

Right now the battle constructor sets BattleOutcome to BattleOutcome.None. The outcome evaluation maps achievedCount to Star0, Star1, Star2 and Star3 through a chain of thresholds: at most zero, at most one, at most two, then three or more. The shared protobuf definitions have been regenerated with clearer member names, which is why the other battle units are also moving to names like AttackTypeEnum.Ground and PathFindingClaim.None. The old identifiers no longer resolve, so this file breaks the build.

I'll keep the threshold logic exactly as it is and only swap in the new names: Unknown for the initial state, then Defeat, OneStarVictory, TwoStarVictory and ThreeStarVictory. Renaming is enough because the meaning lines up one to one. Unknown replaces None as the "not decided yet" value, and Defeat replaces Star0. I should check that the numeric values still line up with what the server expects, because any code that persists or compares the raw integer would quietly change if the order shifted. Code elsewhere that switches on these outcomes, such as result screens, probably also needs updating. A test should pin down that a new battle reports Unknown, and that achievedCount values of 0, 1, 2 and 3 or more map to the four outcomes.